Two shape updater commands in Hcl.Updater.Shape throw a null reference exception when their enabled state is queried while no frame is current, for example with no document open. They should simply report an enabled state and not crash, so the UI stays stable in that situation.

Both `OnIsEnabled` overrides start by reading `HclApp.Instance.Current.DocProxy.IsObjectSelected(1, false)` and return false when that is true. When `Current` is null, which probably happens when no document is open or during startup and shutdown, the property chain dereferences null and throws. Enablement checks are likely polled often by the UI, so the exception can surface repeatedly. I'll read `Current` into a local `HclFrame` once and require it to be non-null before asking the `DocProxy`. I won't try a broader guard inside `HclApp` or change what `Current` returns, because other callers may depend on that.

With no frame, the selection condition is treated as false. The method then continues past the early return, and the code after it decides what to return, which stays as it is. Other commands that read `Current` directly still need a look. A test should query both commands with no current frame and check that no exception is thrown.